The helper that builds the document's invoice period no longer fits the period type. It fills the description code and the description as lists, but a period should carry one code and one description, taken from the document's tag info. Until it matches, this part does not build.

Today the period is a PeriodType whose StartDate is the header's DatFechaDocumento. Its DescriptionCode is a one-item list of UtSharp.CodeType holding tagInfo.Codigo trimmed. Its Description is a one-item list of UtSharp.TextType holding tagInfo.TagName trimmed. The PeriodType model probably declares those two properties as single elements now, so list initializers no longer compile. One could add a small adapter or keep lists by changing the model back. But each list only ever holds one entry, so assigning a single CodeType and a single TextType keeps the same values and trimming and needs no new code.

Any other place that builds or reads PeriodType.DescriptionCode or Description as a collection, such as indexing or Linq, still needs a look. A test should serialize a document with a known tag and check two things: the period element carries exactly one DescriptionCode with the trimmed code and one Description with the trimmed name, and StartDate still matches the document date.